When a Seicon TEF transaction arrives with zero or a negative instalment count, the record keeps that count as-is. It is also classed as instalments financed by the card administrator instead of a regular sale. Other card branches already force the count up to at least 1. Seicon should behave the same, so that these transactions are not reported as instalment sales.

In the Seicon branch, NumeroParcelas is a straight cast of transacaoSeicon.Parcelas, so 0 or a negative value is stored unchanged. CondicaoPagamentoTEF is decided from the raw Parcelas. Only exactly 1 gives Comum, so a transaction that is really a single payment but arrives with 0 is marked ParceladoAdministrador. The existing comments even note this as a deliberate difference from the other branches. That inconsistency is the problem.

I'll clamp the count with Math.Max(Parcelas, 1) before the cast. Then I'll base the payment condition on the clamped NumeroParcelas rather than on the raw field, so the two can't disagree again. Clamping only NumeroParcelas and leaving the condition on Parcelas would still misclassify 0. The comments need rewriting to match. The other Seicon mapping, the one that uses AVista/Parcelado, has the same flaw and needs the same floor of 1. Tests should cover Parcelas of 0 and -1 giving a count of 1 and Comum, 1 giving Comum, and 3 giving 3 and ParceladoAdministrador.